The vc_ui dev command that puts an item into a nearby colony chest misbehaves in two ways. It accepts prefab names that are not items. It also targets the nearest building of any type when the building word matches no type. Both cases should instead report that nothing matched.

The item path looks up the prefab with ZNetScene.instance.GetPrefab(item) and only checks it for null. Many prefabs are pieces, creatures or effects rather than items. Such a name passes the check and the command goes on trying to add something to the Container, which probably fails or throws further down. Requiring an ItemDrop component on the prefab makes a non-item fall into the existing "no colony chest within 12 m, or no item called ..." message. That message already covers a bad name, so no new text is needed.

The second problem is in Nearest. It treats an empty word as "all building types" through a null type set without calling DevHelpers.TypeByWord. A misspelled word also yields null, so it silently widens to every type. I reject the null explicitly whenever a word was given, and keep null meaning "any" only for an empty word. A test should cover three cases: an unknown word returns null, an empty word still finds the nearest building, and a non-item prefab name prints the error.